When a test is opened, or its date and time are refreshed, the Details tab does not show the test's time, so users cannot see when the run was recorded. Closing with unsaved changes brings up a save prompt whose title and message are blank. Users need to see the time on the Details tab and a prompt that explains what it is asking.

When a document loads, and again in UpdateDateTimeFields, the form writes document.Time into timeLabel. That is not the field the Details tab displays, so the time never shows up where users look. The date goes to dateLabel, and that part appears to be fine. The fix is to send document.Time to info2DetailTextBox in both places. I also need to check that nothing else still writes the time to timeLabel, and whether timeLabel is used for anything at all afterwards. A test should open a saved test file in the form, read the Details tab's time field through reflection, and assert that it equals document.Time.

The unsaved-changes check runs when VideoFilesPresent and GetChanged() are both true. It calls Utilities.ShowMessage with empty strings for the title and the text, so the Yes/No/Cancel prompt comes up blank. I will pass "SaveChangesTitle" and "SaveChangesMsg". These are probably resource keys that ShowMessage resolves, so I need to confirm those entries exist in the string resources. Otherwise the raw keys or empty text would appear. The Yes, No and Cancel handling stays the same.